The GUI library's message box class in VelmeTro.GUI is being brought under the RALVONO naming that the trackbar, textbox and frame label controls are also moving to, so it is now called RALVONOMessageBox. The scan-parameter module still calls VelmeTro.GUI.LMSMessageBox.Show in the error handlers for each of its initializers: scan format, scan speed, zoom, PhaseX, Phase FLIM, line and frame average, accumulation, line accumulation and pinhole. Those calls need to use the new name so the module keeps building. The messages users see when initialization fails must stay exactly as they are.

This module has a set of initialization routines, one for each scan parameter. Each has the same catch block. It traces the exception with DebugSystem.Trace, writes "Exception :" plus the message to the console, and then shows a short fixed message to the user through VelmeTro.GUI.LMSMessageBox.Show. Examples are "Can't initialize scan format." and "Can't initialize Pinhole values.". There are ten of these catch blocks. Tracing and logging are not part of the issue; only the message box class reference is.

The cause is outside this file. The message box in VelmeTro.GUI is becoming RALVONOMessageBox, in the same move that turns LMSTrackBar, LMSTextBox and LMSFrameLabel into RALVONO types in the forms. Once that rename lands, every fully qualified LMSMessageBox call stops compiling. This file is one of many that call it, next to the reset handler, resize check, FRET wizard, close command and viewer.

I considered leaving an LMSMessageBox alias or a thin forwarding class in the GUI library, so callers like this one could stay untouched. But the other call sites are switching straight to RALVONOMessageBox. A leftover alias would keep the old name alive and let new code pick either one, so I'm going with a direct rename at each call. I'm also keeping the full VelmeTro.GUI qualification the file already uses rather than adding a using directive. That keeps the edit mechanical, and every call site reads the same as the others.

One edge case to check is overloads. Here every call is the single-string form of Show, but other files use Show with a caption, or with MessageBoxButtons and MessageBoxIcon, and read back a DialogResult. So the renamed class needs to keep the same set of Show overloads and return types, or those callers break. That has to be confirmed in the GUI library itself, not assumed. The message strings here are literals, not resource lookups, and they stay word for word.

I also need to be careful about how far this goes. LMSLabel, LMSComboBox, LMSButton and LMSCheckBox are still referenced in the forms and are not part of this step. I'll only touch the message box reference here and not rename anything else that happens to start with LMS. After that, a project-wide search for LMSMessageBox should come back empty. That includes unqualified uses where VelmeTro.GUI is imported, like the FRET license prompt. Designer files and resources that might name the type also need a look.

For tests, the main check is that the solution builds with no LMSMessageBox left anywhere. For behaviour, a test that makes one of these initializers throw should confirm that the trace and console output still happen. It should also confirm that a message box appears with the same text as before, for example "Can't initialize zoom factor.". Where the dialog can be stubbed, checking that RALVONOMessageBox.Show gets the exact string is enough to show that user-visible behaviour hasn't changed.